Component lookups across the game scripts, including SwitchScript's toggling between PatrolToplayer and ArcherEnemyAI on the archer, use the old non-generic GetComponent with typeof and an explicit cast. That form is noisy and repetitive. It only fails at runtime if the cast type and the typeof argument disagree. The lookups should use the clearer, compiler-checked typed form, and gameplay behaviour should stay the same.

In SwitchScript, ScriptSwitch disables PatrolToplayer and enables ArcherEnemyAI on ArcherEnemy, then schedules ReverseScriptSwitch after 8 seconds. ReverseScriptSwitch crossfades to ARCH_Run, swaps the two components back and schedules ScriptSwitch after 4 seconds. Each swap calls GetComponent(typeof(X)) and casts the result to X. The type is named twice, so the two can drift apart and the compiler won't catch it. The generic GetComponent<X>() names the type once and returns it already typed. I'm not reworking anything else, such as caching the components in Awake, because this is a mechanical cleanup across many scripts and should not change timing or structure.

The null check on ArcherEnemy, the Invoke delays and the animation call all stay as they are. A missing component still gives a null reference when .enabled is set, the same as before. The same rewrite goes into the trigger, enemy, sword, audio and GUI scripts. For a test, run the cycle of archer patrol, then attack for 8 seconds, then patrol for 4 seconds, and confirm it plays exactly as before.